Three small reliability problems sit in the Globals helper. Setting RunInternetCheckingThread to true a second time while a checker is still looping starts another thread, so two loops poll the network together. MatchValue parses money strings with the device's culture, so "$1.50" is misread or throws on phones whose culture uses a comma as the decimal separator. The connectivity check reads the response body with a single Read, which may return only part of the expected 80 characters. All three should behave the same on every device and every network.

The RunInternetCheckingThread setter stores the value and, whenever it is true, starts a new Thread on CheckingInternet without keeping a reference. A second true therefore stacks a second polling loop, which the existing comment already admits. I'll keep the thread in a field and start a new one only when there is no thread or it is no longer alive. This is simpler than a lock or a counter. One edge case is a false followed quickly by a true: the old loop is still in its current sleep and IsAlive is true, so no new thread starts. The old loop then reads the flag, which is true again, and it probably carries on, so polling is not lost. I still need to confirm that CheckingInternet re-reads the flag on each pass.

MatchValue removes the first character and calls float.Parse with the current culture. The values are written with a decimal point, so I'll pass CultureInfo.InvariantCulture. Prefix stripping, exceptions on unparsable text and the loss of a digit when there is no prefix all stay as they are. The doc comment needs to say this. The same culture fix is needed where the question-typing setting goes through Convert.ToDecimal.

In the internet check, StreamReader.Read may return fewer characters than requested even when more are on the way. ReadBlock keeps reading until the buffer is full or the stream ends. Slots that a shorter body leaves unfilled stay '\0' and are still appended to html. I'll update that comment too.

Tests should cover these points. Setting true twice leaves one live checker thread. MatchValue("$1.50") returns 1.5 under a comma-decimal culture such as de-DE. A body that arrives in chunks still fills the first 80 characters.